The event-service test that runs a user macro from a server event handler calls the wrong entry point. The macro it compiles has a `Macros` method that looks up other objects through `FindObjects` and `SearchTerm`, but the handler calls `Name`, which only reads "Full name" from the current user. So the object-search path is compiled but never run in this scenario, and the test does not check what it seems meant to check. The handler should run the object-searching method, and the macro source should hold only the method the test uses.

The test builds a `UsersMacro` source string with two methods. `Macros` joins the "Name" values of all objects returned by `FindObjects("Macros", SearchTerm("Name", "!=", ""))`. `Name` returns `CurrentObject["Full name"]`. It then inserts a `ServerEventHandlers` row whose `ActionXml` is a `MacroTaskAction` with `EntryPoint="Name"`, and raises that event against the "System" user. So when the event service executes the action, only the `CurrentObject` lookup runs. `Macros` just sits in the source, and the search machinery inside the service process is never touched. That looks backwards for a test whose macro was clearly written to run a search from a server-side action.

My fix is to point the handler's `EntryPoint` at `Macros` and drop `Name` from the macro source. I could keep both methods and only switch the entry point. But an unused `Name` method would be confusing, and if "Full name" on the current object ever behaves differently it could break compilation or mislead whoever reads the test. With one method, it is obvious what the handler runs. The handler row, the raised event for the "System" user and the `SystemParameterGroups.Users` binding all stay as they are. Only the action XML's entry point changes.

After the service starts, the test's expectations probably still need a look. If anything downstream checks the macro's output or a log entry tied to the user's full name, it has to expect the joined macro names instead. The macro being run is itself stored in "Macros" with a non-empty name, so the search should find at least that entry. The test should pin down that the event service runs the object-searching entry point to completion without error.